Printer settings validation does not reliably report a language string it cannot recognise. A typo in a printer's language setting should produce the "unknown language" problem for that printer, rather than passing silently or being judged against the wrong fallback value.

Today the validation loop calls PrinterLanguages.Parse on settings.Language and treats a result of PrinterLanguage.Passthrough as "not recognised". The PrinterLanguage enum lists Unknown as its first member, alongside Zpl, Epl, Tspl, EscPos, Cpcl, Sbpl and Dpl, and has no Passthrough member. So Parse's fallback for an unrecognised string is probably Unknown, and the check is testing the wrong value. The enum declaration is also moving out of the languages file. I still need to check where it ends up, and whether anything else in the project compares a parse result against Passthrough.

The fix is to compare against Unknown and reword the comment to match. A null Language is still skipped by the pattern match, so printers without a language set raise no problem. A test should give a printer a garbage language such as "foo" and expect exactly "<name>: unknown language \"foo\"." It should also check that a string Parse maps to a real language adds no problem.